The teacher web page settings (contact form URL, exploration teacher guide URL, whether the guide is enabled) cannot be configured as an asset and handed to a scene through dependency injection. Each scene that links to these pages should get them from an installable, editor-creatable asset.

Right now TeacherWeb is a static class that only wraps the nested serializable Settings class, which holds contactForm, explorationTeacherGuide and enableTeacherGuide and exposes them as read-only properties. Nothing owns a Settings instance, so no object gives scenes those values. I want designers to author the values in an asset and drop it into a scene's installer list. So TeacherWeb becomes a ScriptableObjectInstaller with a CreateAssetMenu entry and a serialized Settings field, and InstallBindings binds that instance with Container.BindInstance. Settings stays nested and its properties stay as they are, so consumers keep the type name TeacherWeb.Settings.

I'm going with an installer asset rather than a plain ScriptableObject because scenes already install through Zenject, and binding the instance there lets consumers inject Settings directly. This needs the Zenject using. An unassigned or empty asset would bind empty strings, so I need to check that scenes wire the asset up and that consumers get it by injection. A test should confirm that installing the asset resolves the same Settings instance with its serialized values.